When an FPGA group read or write fails, the proxy's Status stays at whatever the previous successful call left there. So a caller that checks Status after ReadFpgaGroup or WriteFpgaGroup cannot tell that the last request failed. Status should always report the reply status of the most recent request. On a failed read, the other properties should still keep their previous values.

Right now ReadFpgaGroup and WriteFpgaGroup in the HDR gain proxy build the response from Hurricane.FIIM.ReqRes and compare its Status with FI_STATE.RES_SUCCESS. Status is assigned only inside that success branch. A timeout or error reply therefore leaves Status at its old value, which is most likely RES_SUCCESS from an earlier call. The doc comment even says so: a non-success reply leaves no visible trace. That defeats the purpose of exposing Status. The same pattern is in the gamma, colour correction, edge enhancement, noise reduction, YCbCr, raw register and defaults proxies, so I am fixing them together.

I will assign Status from the reply right after the request, before the success check. I am not adding an else branch. Setting it unconditionally is one line per method and cannot miss a path. The existing assignment inside the if becomes redundant, but it does no harm, and I am leaving it so the change stays minimal and uniform across files. Only Status moves. HDRGainR, HDRGainG and HDRGainB are still updated on success only. I also need to fix the doc comment and the similar comments elsewhere that claim Status is untouched on failure. A test should make a successful read, then return a failing status, and check two things: Status equals the failing value, and the gain properties are unchanged. It should do the same for a write.